The timeline's per-line drawing code, which picks a body for each message kind (text, emoji, gallery, sticker, video, audio, files), no longer builds. It calls a bubble wrapper and a content column that nothing in that method defines, and several calls use argument names that the helpers they call probably do not accept. Audio and file rows also rely on a per-line attachment callback for taps. The timeline should compile again and draw every message kind as before, and tapping an audio or file bubble should actually open its media.

The rendering switch already calls `Shell(column)` for the audio and file arms, and probably `Block()` in arms I am not changing, but neither is declared in this method. The theme colours `ink` and `quiet` are set up at the top of the method, and the bubble-building pieces exist elsewhere in the partial class: `QuoteStack(line, mine)` makes the column that a bubble's content starts from, and `WrapBubble(content, line, mine, above, below, faced, ghost:)` makes the bubble around it. I will add two small local functions next to `ink` and `quiet`. `Block` returns `QuoteStack(line, mine)`. `Shell` passes along `above`, `below` and `faced`, and takes an optional `row` flag that maps to `ghost`, so what an unsend leaves behind can use the quieter row style. Local functions keep every arm short without repeating five arguments, and they reuse the existing helpers rather than adding new bubble code.

The argument names also drifted. `RichText.Build` is called with `lineHeight:` and `Picture` with `index:`. I still need to check the signatures, but they probably take `line:` and `galleryItem:`, which matches how the gallery file now calls `Pieces.Words(..., line: 22)`. The one-item gallery still has to come before the general `Gallery` arm.

For the audio and file rows, `shell.Tapped` invokes `line.OpenAttachment?.Invoke()`, which does nothing when no handler is attached. I will route both taps through a timeline-level `OpenLineMedia(line)`, the same way the card code now uses `ChooseOnCard` and `PressCardButton` rather than inline sends. I need to check that `OpenLineMedia` exists and covers both kinds. Tests should confirm that each kind builds a bubble, including a single-picture gallery, and that tapping an audio or file bubble reaches the media opener.